When the player leaves the items screen, the fruit they have left and the upgrades they have bought are not kept. On the next visit, Start reads the fruit counts from PlayerPrefs, but those counts are never written back on exit. Every group's prices also snap back to their base values, so upgrades feel free to redo and progress is lost. Leaving the screen should keep the current fruit totals and each group's upgrade level. On return, each group's prices should reflect the level already reached, not the starting price.

Start currently loads STRAWBERRY, GRAPE and BANANA from PlayerPrefs with GetInt. It then sets every group cost straight from its base: fGroup1Strawberry becomes iInitGroup1Strawberry, and so on for all three groups. The comment says the base fields stay untouched so later price steps can scale from them. In the exit branch, the one that rounds and saves the sound and music volumes, sets bSave and plays AcMouseClick before the scene loads, nothing else is written.

That leaves two gaps. The fruit keys Start reads are never refreshed on exit, so whatever the player spent or earned here is thrown away. There is also no record of how many times each group was upgraded. So even if I saved the fruit, the prices would come back at base, and the player could buy the same upgrade again at its cheapest cost.

I will store the level, not the current prices. The base values are the inspector-tunable source of truth, and a level is one integer per group. The price can be rebuilt from base, factor and level, so a balance tweak to the base or factor flows through to existing saves instead of being frozen into stored floats. The existing comment already treats the base as the anchor for scaling, which fits this choice. Rather than replaying n upgrade steps in a loop, I use the closed form base × (1 + factor × n(n+1)/2). That equals the sum of steps that each add factor × base × k at step k. I still need to check that the in-game purchase step really grows prices that way. If it raises the price by some other rule, the restored price will drift from what the player saw before leaving.

On the arithmetic: fGroupNUpgradeFactor is probably a float, so the product with the level is float and the division by 2 is not integer division. Even if it were an integer, n(n+1) is always even, so nothing would be truncated. A missing key makes GetInt return 0, which gives exactly the base price, so fresh installs behave as before. Fruit counts are floats at runtime, so I round them with Mathf.RoundToInt before saving, to mirror how Start reads them. Negative levels should not occur, but nothing here guards against them.

Elsewhere, the upgrade purchase code has to increment iGroup1Level, iGroup2Level and iGroup3Level whenever a group is bought. Otherwise the saved level stays at zero. I should also check whether any other way out of this screen skips the save branch, because progress would be lost on that path.

A test should pin down four things. Level 0 yields each base price unchanged. Level n yields base × (1 + factor × n(n+1)/2) for all three fruits of a group. Leaving and re-entering the screen keeps the fruit totals and levels, and gives the same prices the player saw before leaving. Changing a base value after saving changes the restored price accordingly.